When NovaEmpresa saves a company and its main branch and the branch insert fails, for example on a constraint violation, the call can fail without returning false. The company row can be left behind and the connection can stay inside a transaction. It should return false, leave no company, and close the transaction.

Right now NovaEmpresa opens the transaction with con.BeginTransaction() and then runs both inserts before the try block. It inserts the company, copies e.Id into filialPrincipal.EmpresaId, and inserts the branch. Only the check that e1 and e2 are non-zero sits inside the try. A zero row count is handled there, but an exception from either insert is not. That includes an abort raised by the database, which escapes before the try is ever entered. The rollback path is skipped, and the connection probably stays in a transaction with the company row still there.

I'm moving both inserts, and the EmpresaId assignment between them, inside the existing try. That way exceptions reach the same handling that already rolls back on a zero count. I keep the order, because the branch needs the Id the company insert assigns. I declare result before the try so it stays in scope. I still need to confirm that the existing catch rolls back and returns false, not rethrows. A test should make the Filial insert abort with a trigger, then check three things: NovaEmpresa returns false, con.IsInTransaction is false, and GetEmpresaByIdNacional finds no company.